The names in RotBoss are hard to read. The coroutine that deactivates the parent after a delay is called Open, which says nothing about what it does, and the pooled explosion object goes by the meaningless name q_1. Readers have to trace each use to see its purpose. Both should have names that say what they do, and gameplay must not change at all.

In Update, RotBoss starts a coroutine named Open(10f) on every frame where de is false. Despite its name, Open waits for the given number of seconds and then deactivates the parent, not this object. In the hit handler, once life-- goes below zero, the script fetches a "RotBoss_Boom" object from YieldEnemy's pool into a local called q_1. If one is available, it places it at the boss, raises count, updates Score, and activates it. I want to rename Open to CloseParent so the name says what happens, and rename q_1 to boom. This is the same kind of cleanup as in sibling scripts, where q_1 becomes appear, instances becomes group, and R becomes EndBigRecruit.

This is only a rename, so the logic stays exactly as it is. The repeated timer started each frame, the post-decrement check on life, the count that only rises when the pool returns an object, and the reset of life to 15 are all untouched. Open is private, so only the call in Update has to follow the rename. It is still worth checking that no StartCoroutine call refers to it by a string name. A test should confirm that the parent deactivates after 10 seconds and that the explosion still appears at the boss's position.